Exported workbooks can get bad sheet names. Characters Excel rejects in sheet names, such as ':' or '[', are not always replaced. Long project names are cut at 31 characters, which drops each sheet's suffix, so sheets lose their distinguishing part.

Right now SanitizeSheetName replaces only the characters from Path.GetInvalidFileNameChars. That set depends on the platform and does not match Excel's rules for sheet names. On some systems characters like ':', '?', '*', '[' or ']' probably pass through unchanged. I'll add Excel's forbidden set on top of the file-name set. Each bad character still maps to exactly one replacement character, so the length is unchanged and truncation can work on the result. TruncateSheetName cuts the sanitized name at 31 characters, so a long project name pushes the trailing "_suffix" off the end.

Instead, I'll take everything from the last '_' as the suffix and shorten only the part before it, keeping the total at 31. I still need to check that every caller passes a name containing an '_' and a suffix well under 31 characters. Tests should cover three things: a long name keeps its suffix and is exactly 31 characters long, a short name is unchanged, and each Excel-forbidden character gets replaced.